The loaders call Marshal.ReleaseComObject on objects from the Addison API. This throws ArgumentException whenever the object is not a real COM wrapper, for example a managed fake in a test, and aborts the load. Releasing should skip such objects without error.

Right now every release point calls Marshal.ReleaseComObject without first checking Marshal.IsComObject. That covers the helper in this file and the account, ledger and partner objects in the sibling loaders. The call throws ArgumentException when its argument is not a runtime-callable wrapper. So any non-COM implementation of these interfaces breaks the loaders mid-iteration, even though releasing is only housekeeping. The fix is to check Marshal.IsComObject first at each site and release only when it returns true. I keep the existing null checks where they exist. I prefer a per-call guard over a try/catch, because a catch would also hide genuine failures. I don't add a shared helper either, because the call sites stay readable inline.

Every file with such a call needs the same edit. While I'm in these files, I also drop the unused Addison usings, AData and APlan here. A test should feed a managed stub and confirm the load finishes without an exception.